Three printing problems need fixing. When the Star printer port throws a PortException partway through a line, the port that was already opened is never released. A recharge slip whose company or amount matches no known case still prints the validity and help text left over from an earlier slip on the same instance. Two stations that both see a shared printer as free can both take it and print into each other's tickets. Each slip should carry only its own text, a failed line should not leave the port held, and only one station should hold a printer at a time.

Today `EnvioImpresora` opens the port with `GetPort`, writes, and on a `PortException` simply returns. Whatever port was already opened stays held. To release it in the catch, I first have to know whether `GetPort` succeeded. So I set `sPort` to null before the call, and in the catch I release it only when it is not null. Otherwise a failure inside `GetPort` would try to release a stale port left from an earlier line. The doc comment has to say the port is now released.

`mensajeC` only assigns `TiempoVigente` and `Aclaraciones` inside matching switch cases. They are fields, so a slip that matches nothing reuses the previous slip's text, and the existing comment in `ticketRecarga` even describes that. Clearing both fields at the top of `mensajeC` fixes it in one place, without touching every case, and I reword the comment to match. The test theory should gain an extra parameter for a previous company. One case prints company 6 and then company 1 with "20", and must show only the company 1 validity line. Another prints company 1 and then company 1 with "25", which matches no case, so the slip ends with only the escape byte.

`ValidaImpresora` reads `STS_AIM` and then runs an unconditional UPDATE to take the printer. Another station can slip in between the read and the write. The code already suggests a row lock or transaction, but the smaller step is to make the UPDATE itself conditional with `AND STS_AIM = 0` and look at how many rows it touched. That needs the database helper `ejecuta` to return the count from `ExecuteNonQuery` instead of void. If no row was changed, someone else won the race, and I call `ValidaImpresora(conexion)` again so it goes back to reading and waiting.

In the waiting branch, the do-while exits once `sts` is no longer "1". I retry only when the UPDATE touched nothing and `sts` is "0", so an unexpected status value does not send it around again. Other callers of `ejecuta` probably ignore the new return value, but they still need a look. The retry is recursive, so under heavy contention it nests. That is probably acceptable for a handful of stations.